In the library dialog, when every entry is marked to show, the "nothing selected" value falls back to 0. That is also the index of the first real entry. So turning a toggle off reports item 0 as selected, and listeners can't tell "none" from "first item". The "none" value should never equal a real entry, and deselecting should not report a real item as selected.

Today m_hiddenItemIndex comes from pairing each LibraryItem with its index, keeping the pairs whose m_showInDialog is false, and taking FirstOrDefault().p_index. When no entry is hidden, FirstOrDefault yields a default tuple, so the index is 0, which is the first visible entry. The toggle listener then calls SetSelectedItem(m_hiddenItemIndex) when a toggle goes off. In the all-shown case that reports item 0 as selected, the exact confusion the hidden index is meant to avoid. With flags like [false, true, true] it works because index 0 really is hidden. The fault is only in the fallback.

I'll project to the index first and use DefaultIfEmpty(-1) before First(), so "no hidden entry" becomes -1 and can't collide with a real index. I'll update the field comment to say -1. In the listener, I'll skip the SetSelectedItem call when the value is off and m_hiddenItemIndex is negative. Passing -1 on is not an option: I'd have to check whether SetSelectedItem and its listeners handle an out-of-range index, and I haven't. The default-selection logic that follows may read m_hiddenItemIndex too, and it still needs a look for the -1 case. A test should cover three layouts. With all entries shown, deselecting a toggle reports nothing. With a hidden entry at 0, deselecting reports 0. With the first hidden entry in the middle, deselecting reports that index.